When a library imported from AUTOSAR is completed, objects typed with predefined data types such as uint16 raise validation issues or lose their type. Those references are stored by type name alone. Completion should resolve such names so the types survive without issues.

Completion rebuilds references from an objectFromPath map that the persistency visitor fills as it walks namespaces. Predefined data types belong to no namespace, so they never get a path and never enter that map. A reference written as a plain name like "uint16" then fails to resolve. That probably explains the issues completion reports for an imported adaptive service whose event carries such a type. I won't invent a fake namespace to hold these types. Instead, after the base visit, I register every predefined type under its own name, which serves as its path. This needs the predefined type factory to list its types. The factory creates types lazily, so the listing must force the creation of the 8 to 64 bit signed and unsigned integers, float 32 and 64, and void before it returns them.

One edge case needs a check: a library object whose path equals a predefined type name would clash in objectFromPath.Add, and that still needs a look. The test imports the Adaptive sample and calls CompleteLibrary. It then asserts that no issues are reported and that the single service event still has a data type named "uint16".